When the four-axis operation window is created as the default instance, handlers that fire while its controls are being set up look up the default instance before it exists, so a second window gets built. A window opened directly also does not become the default instance. Every handler should reach the one window actually on screen.

The DefInstance getter builds a new form when m_vb6FormDefInstance is Nothing or disposed, and sets m_InitializingDefInstance around that. The field is assigned only after the constructor returns. InitializeComponent runs inside that constructor, and assigning initial control values raises events such as TextChanged. A handler that reads DefInstance at that point finds the field still empty and creates another fouraxisoperate58. Separately, a form created with New and shown is never recorded, so handlers that go through DefInstance act on a different, hidden form.

The form has no Sub New, so the compiler writes one that runs field initializers before InitializeComponent. I want to keep that. Writing my own Sub New would mean calling InitializeComponent by hand. Instead I use a ReadOnly field initializer that calls a shared SetDefInstance(Me). It stores the instance only while m_InitializingDefInstance is true, so a plain New does not take over the default instance early. To cover the directly created window, Load assigns DefInstance = Me. That relies on the property's setter, which I still need to check. Operate58, TwoDMotion58 and twoaxisoperate58 use the same getter pattern, so they get the same initializer. A test should check that the first DefInstance access constructs exactly one form, that handlers raised during InitializeComponent see that same object, and that after Load a form created with New is the one DefInstance returns.